When the search-by popup has been opened more than once, tapping a benefit type runs the selection handling several times for a single tap. Each tap should be handled exactly once, however often the popup has been shown, so the chosen type is applied once and the popup is dismissed once.

Right now the guarded block that sets up `_typeListView` closes too early. Inside it, the code finds the list view in `_popup.ContentView`, assigns a `BenefitTypeListAdapter` and sets `ItemsCanFocus`. The `ItemClick +=` subscription sits after that closing brace, so it runs on every pass through this code while the list view is reused. Each time the popup opens, another copy of the lambda is attached. A tap then fires every attached copy, and each one ends by calling `_popup.Dismiss()`.

The smallest fix is to move the closing brace below the handler so the subscription happens once, together with the adapter setup. Unsubscribing with `-=` before subscribing would also work, but it would mean turning the anonymous lambda into a named handler. The lambda reads `_popup` and `_context` as fields when it runs, so keeping the first subscription should still be correct. If the guard can re-run for a new popup instance, a fresh list view gets a fresh handler, which is also fine. I still need to check what the guard's condition actually is.

A test should open the popup several times, tap one item, and check that the selection logic and the dismiss each run once.